Offer analytics mislabel how an offer was shown. When loading an offer's XML fails, because the body is -1, the object is null, or an exception is thrown, the event is reported as the Default show type, so failures can't be told apart from ordinary shows. Offers opened by a player from the lobby are reported as Manual. Reports should record failures as Fail and player-opened offers as LobbyClick.

CheckXML has three failure paths: a response that parses to -1, a null object from the parse, and the catch block. Each calls XmlLoadError and then SendAnalytics with OfferShowType.Default. The success path sends AutoShow when isAuto is set and Manual otherwise. Default says nothing about what happened, so failed loads blend into the neutral value. Manual is vague about where the show came from. I change the three failure calls to OfferShowType.Fail and the non-auto success call to OfferShowType.LobbyClick. The comment on the -1 branch needs the same update.

OfferShowType has to offer Fail and LobbyClick as members, so I need to check how the enum is defined now. The int values matter, since CheckXML casts each show type to int before passing it to SendAnalytics, and whatever reads the reports probably keys on those numbers. Other callers that pass Default or Manual also need a look. The tests should cover four cases. A -1 body sends Fail. A parse that returns null sends Fail. A thrown exception sends Fail and still calls LogError. A successful non-auto show sends LobbyClick, while an auto show still sends AutoShow.